The behavior tree root drops any top-level node that completes or fails. A check that fails once, such as attacking a nearby enemy, is never evaluated again, even after conditions change. Every top-level node should be retried on each update so the AI can react when things change.

Right now Root's tick dequeues a node, calls node.Tick(_object), and puts it back in the queue only when node.isRunning is true. A node that finishes or fails therefore leaves the queue for good. That matches the class summary, but it means a condition checked once at startup freezes the tree's behavior. In the test scenario the attack check fails on the first tick and never runs again, even when the player comes within range. I could add a way to re-add nodes or track them by status. The simpler fix is to always enqueue the node after ticking it, so each Tick runs every node once and the next Tick runs them again. I'll update the summary to describe that.

Edge cases: the queue never empties now. The root's true/false return probably depends on whether anything was queued, so code that waits for that to report done needs a look. A node that already finished gets ticked again, so its Tick has to handle being re-entered after it completes, probably by resetting.

The test should stop asserting that the attack message never appears. It should assert the attack happens twice, from the ninth update on (player distance 1, then 0), while the move-to-tower and waiting counts stay at 3 and 7.